The observable collection misbehaves in three ways. Adding a null item leaves a node in the list even though the add throws. Firing change notifications breaks if a handler subscribes or unsubscribes during the callback. Removing one of several equal items unhooks change tracking for the ones that remain. The collection should stay consistent in all three cases.

Today Add appends the item to _dataInternal before it looks up or creates the queue in _dataInternalNodes. A null key makes the dictionary throw after the linked list has already grown, so the list and the node index disagree. I'm moving the AddLast call after the dictionary lookup so a failed lookup leaves nothing behind. In the change-raising routine, the code walks _Changed's own enumerator and invokes each handler whose flag is true. A handler that changes _Changed invalidates that enumerator. I'm snapshotting the keys with ToList and reading each key's flag from the dictionary when I reach it. That way, additions made during dispatch are not visited. A key removed during dispatch would make the indexer throw, so that probably still needs a look, or a TryGetValue.

On removal, the code unsubscribes ItemChanged whenever the item is an IDependencyObject. Because equal items share one queue, removing one copy also silences the others. I'll only unsubscribe when no node for that item is left in _dataInternalNodes. That relies on the removal path dropping the dictionary entry once its queue empties, which I need to confirm. Tests should cover three things. Adding null must leave Count unchanged. A handler that subscribes another handler during dispatch must not throw. Removing one of two equal items must still raise Changed for the remaining one.